The sale-related transaction forms use names for form modes, log event types and document types that do not match the shared enums. The product and term grids check for an "empty" form mode, errors are logged under a separate method-error category, and the location-specific product list is built for a goods-received sales-invoice type. The forms need to use the shared names (ReadRecord, iTError, Sale) so the project builds and behaves the same way as the other transaction forms. In particular, grid editing and recalculation must stay off while a record is only being viewed.

This partial form holds the grid event handlers for the product and term-details grids. Several of them start with a guard. The KeyDown handlers for dgvProductsEx and dgvTermDetails return early when _fmCurrentFormMode is FormMode.Empty or there is no current cell. The product-balance handler returns on Empty, when the grid is not focused, or when the current row is read-only. The cell-value handler skips recalculation on Empty, while _bolDisableRefreshDGVProduct is set, for header rows and for the new-row placeholder. RowsAdded fills in default cell values only when the mode is not Empty. Each catch block logs with REventType.ClassMethodError. When the chosen location differs from the provider's LocationID, the product list provider is rebuilt with DocumentType.GRSalesInvoice.

The problem is vocabulary. The related forms are being moved onto one set of names: ReadRecord and AddRecord for modes, MoveFirst/MoveNext/MovePrevious/MoveLast for navigation, iTError for logged errors, and Sale, Purchase and similar values for document types. This file still uses Empty, ClassMethodError and GRSalesInvoice, which probably no longer resolve against the shared enums. Even if they do resolve, they would not line up with what the rest of the form sets. The clear-controls routine in the related code now colours the form with FormMode.ReadRecord after wiping it, and a failed add falls back to ReadRecord. So the state these guards care about, a form the user cannot edit, is ReadRecord.

I am mapping Empty to ReadRecord and not to some other mode because the guards are meant to block editing. Blocking input and recalculation while a record is only being viewed is the right behaviour, and an empty form is that same non-editable state under the new names. Checking for "not AddRecord and not edit" would also block editing, but it spreads the condition around and does not match how the sibling forms test mode. For the product list I use DocumentType.Sale, since this is a sales document and the batch dialog now treats Sale as a sale-rate document. GRSalesInvoice has no counterpart in the new naming. Error logging becomes iTError, the same as in the other handlers being updated.

There are edge cases to check. RowsAdded now assigns defaults in every mode except ReadRecord. If rows are added while the form loads a record for viewing, the mode must already be ReadRecord at that point, or defaults will overwrite loaded values. The load order needs a look. The comment in the cell-value handler still says "while the form is empty". That still reads roughly right because a cleared form is in ReadRecord, but it is worth rewording. The product-balance guard dereferences CurrentRow.ReadOnly only after the mode and focus checks, and that order stays the same.

Other places need the same renames. These include SetControlColorByFormMode, the navigation button handlers and the record query in the related partials, the batch dialog's document-type checks and its initial mode, and any remaining uses of the old enum members elsewhere in the project. These should probably be found by building rather than by searching for names.

A test should show that in ReadRecord mode a Tab or Return key in dgvProductsEx does nothing. It should also show that editing Rate does not recalculate, and that added rows get no defaults. In AddRecord mode the same actions should take effect. Changing the location with the balance setting on should rebuild the product list for DocumentType.Sale at the new location. An exception thrown inside a handler should be logged as iTError.